SceneJuhang, and SceneGinung alongside it, use bare magic numbers where named values belong. One is the screen sleep timeout of -1. The others are the channel check against 1 and the OPPO platform call with argument 4. Readers have to guess what those numbers mean. The code should say what it means, so the intent is clear and the literals cannot drift from the values they stand for. Behaviour must not change.

Today Awake sets Screen.sleepTimeout to -1, and its doc comment has to explain that -1 is Unity's never-sleep value. SceneGinung's Awake does the same. Unity already provides SleepTimeout.NeverSleep for exactly this. Using it in both scenes makes the comment's explanation unnecessary, so I'll reword the comment to name the constant. Further down, when MainCar has the MainCar tag, the code checks LORVILOR.PlatformMessage.mChannel against 1 and then calls OPPOSDK.OPPOCommon(4). The comment only says "channel value 1" and "argument 4", which tells a reader nothing. I want the comparison to read PLATFORM_OPPO and the argument to read EVENT_ADINSERT. Before switching, I still need to confirm that those names exist on PlatformMessage and OPPOSDKComponent with the values 1 and 4. If they don't, the branch would silently change.

I'm replacing the literals in place rather than adding local constants in this class. That keeps a single source of truth with the platform code that consumes these values. Nothing else in the flow changes: resetting gamjumkey stays as it is, and so does the tag guard. Other scenes that still use a raw -1 or call OPPOCommon with a number probably deserve the same pass. A test should pin down that the OPPO channel still triggers the ad-insert call and other channels do not, and that the sleep timeout still means never sleep.